Two defects in the trace filter definitions need fixing. A LIN filter item reports itself as a system-variable filter, so LIN filters are mistyped wherever the filter type is read. The Ethernet filter record sizes its IPv6 source and destination address lists too short to hold a full IPv6 address. Both should be correct, and the tests should cover them.

Today FilterInfo_LIN sets its Info to a FilterInfo whose FilterType is TRACE_FILTER_ITEM_TYPE.SYSV. That looks like a copy-and-paste slip from the SysVar class. Anything that dispatches on FilterType will therefore handle a LIN filter as a system-variable filter. The fix is to set it to TRACE_FILTER_ITEM_TYPE.LIN. In the Ethernet record, nSrcIpv6 and nDstIpv6 are built with Enumerable.Repeat((short)0, 4), which gives four shorts. An IPv6 address has eight 16-bit groups, so writing to index 7 throws today. The eth model already has a DstIpv6 that the existing test reads at index 7, so the record should match that layout. I am keeping List<short> and making each list eight elements long. Switching to bytes or to a single address type would ripple into serialization and other callers. Code that probably copies between the record and the eth model should still get a look for any hardcoded four-element loops.

In the existing test that checks each FilterInfo class against its expected FilterType, I'll add an assertion for FilterInfo_LIN. That pins the copy-and-paste fix. In the Ethernet test, I'll write to index 7 of both record IPv6 lists and read one back. That proves the lists now have eight elements, since the same writes throw an out-of-range exception against four-element lists.